The screenshot-share routine still builds its notification names from the old AlertMediator and MallMediator classes. The rest of the project now uses the GA-prefixed mediators. The aim is to point both notifications at the current mediators, so the auto-tween alert hides before capture and the mall is closed afterwards.

In ScreenShortDate I send two notifications. Before reading the screen, I send AlertMediator.NAME plus HIDEAUTOTWEENALERT to hide the auto-tween alert. After GotoShare and destroying the texture, I send MallMediator.NAME plus DESTROY. The mediators in use are now GAAlertMediator and GAMallMediator. The sibling screenshot routine and the share callback are moving to the GA names for the same reason. The fix is to use the GA classes' NAME in both sends. Constant.HIDEAUTOTWEENALERT and Constant.DESTROY stay as they are.

I keep the order as it is: hide the alert, capture, share, destroy, then close the mall. Only the name prefix changes. Whether the old classes can be deleted, and whether the GA mediators listen for exactly these composed names, still needs a look. A test should check that a screenshot share hides the alert before capture and closes the mall view afterwards.